Some comments in the skill-effect code still carry "S16" markers that record what an earlier fix changed, such as the old empty-string check or the old "Particles" group. Readers need comments that describe current behaviour only, without leftover fix-tracking notes.

The code is already correct. The SSR effect start is guarded by string.IsNullOrEmpty on _skillEffectPrefabNameSSR. The loop buff effect is finished with FinishSkillEffect in the "Buff" group, which the comment says is where it was started. The comments next to them still describe the past. One says "!= string.Empty let a null name through". The other adds "(S16: was "Particles")". Those notes explain a bug that no longer exists, so they distract and will go stale. I drop the first comment entirely, because IsNullOrEmpty already says what it checks. I trim the second to "Finished in "Buff", where it was started." That part still warns anyone tempted to change the group to match the "Particles" start used for the SSR effect.

This is comment-only, so behaviour does not change and no new test is needed beyond the code still building. The other "S16" notes across the project probably get the same treatment, and I need to look at each one. Where a note only records history, I delete it. Where it carries a real invariant, I keep that part and drop the label.